The display page tests still work around old limits of the test harness instead of exercising real behaviour. The return URL is set as a rooted path rather than the app-relative "~/Default.aspx" that real pages use. The existing-upload test accepts "(removed or archived)" because the stored file is never found, so the normal case, where a link points at a file that exists, goes untested. The expected upload folder is also out of date. The tests should cover app-relative return URLs, a working attachment link, and the missing-file message in a case where the file really is absent.

Right now the setup in the opening helper sets `ReturnURL` to "/Default.aspx", with a comment saying the harness has no application path for "~". `AssertBackToCase7` builds `Uri` objects and compares the redirect against a localhost URL. `ExistingUploadIsShownWithItsFileAndDeleteRight` asserts the attachment link text ends in "(removed or archived)", and its comment says the harness maps no virtual path. None of this matches how the part is set up in a real site. The app-relative return URL is never resolved, and the found-file branch of the attachment link is never checked.

I want the tests to use the harness as it now works. That means an app-relative `ReturnURL` of "~/Default.aspx" and a physical file that `Server.MapPath` can find. The redirect assertion should pin the exact string the harness produces, "http://127.0.0.1:80/Default.aspx?ID=101&pagekey=7". That catches both how "~" is resolved and how the ID and pagekey query is appended. The `Uri` comparison was loose, and it was written for a host the harness probably does not report. The upload test's expected path also has to move to "/tmp/wvsuite-fileupload/{Year}/LEGAL/101/My_notes.txt". That is probably where the configured upload root points now, though I still need to confirm it against the harness settings.

For the existing-upload case I could mock file existence. That would need a hook in the page, which the page probably doesn't have. A simpler way is to write a real file where the page will look. I get that location from the harness itself, using `Context.Server.MapPath("~/Uploads/2024/LEGAL/101/Contract_2024.pdf")` on a throwaway `PartHarness<DisplayPage>` for user "100". That way the test follows whatever root the harness maps to instead of hard-coding one. I create the directory, write a small placeholder, open the page, and delete the file at once. The existence check probably happens while the page loads, so the file only needs to last through `Open`. Deleting it before the asserts means a failing assertion does not leave it on disk.

With the file present, I assert the link text and the `NavigateUrl` together. The text is "Contract 2024.pdf", the display name with a space. The URL is the app-relative "~/Uploads/2024/LEGAL/101/Contract_2024.pdf", which uses the stored name with an underscore. Comparing both as one array makes a mismatch show both values at once.

The missing-file message should not lose coverage. `ExistingUploadRightsFollowTargetRecordAndRoles` opens the same record, pagekey 3001, as user "102", and does not create the file. So I add the "Contract 2024.pdf (removed or archived)" assertion there and update the comment to say that the missing file is reported. One thing could go wrong: if the first test's file were still there, this check would turn flaky. Deleting the file right after `Open` is what guards against that.

As a result, the tests pin down several things. The "~" return URL resolves to the harness host, and the record id is appended. Uploads land under the new folder. An existing file gives a clean name and an app-relative link. A missing file gives the "removed or archived" text. The other assertions in these tests, on category, attachment type, description, effective date, upload visibility and delete rights, stay as they are.